The Strvar property-set "Specif" tab has a view model, MMStrvar_Propse_Specif_ViewModel, but no view class behind it. Its XAML never loads, and COM hosts cannot create the page by ProgId. Every manipulator tab needs a working view that is wired to its view model, so this tab has to behave like the others.

Right now this file declares only MMStrvar_Propse_Specif_ViewModel, which derives from MMTabPageViewModel and registers grid properties such as grdprpsecsum_GridData. Nothing in the file defines the partial class that pairs with the XAML. So InitializeComponent has no owner in code, the page has no ViewModelType, and it has no ProgId for the host to find. I'll follow the same pattern the other forms use, such as MMMult_Input_Specif and MMChgbal_Result_Summar. That means a partial MMStrvar_Propse_Specif deriving from MMTabPage, marked [ProgId("MMStrvar.MMStrvar_Propse_Specif")]. Its constructor sets ViewModelType and then calls InitializeComponent. I'm putting it in the same file as the view model, just as the MMStrvar_Propse change does, rather than in a separate code-behind file. That needs a using for System.Runtime.InteropServices.

The order matters: ViewModelType has to be set before InitializeComponent runs, probably because the base class uses it during load. On the testing side, the reflection test that resolves InitializeComponent's resource URI should now pick up this view. It asserts 28 views and checks that each one's BAML exists at the URI it loads. That count is something I'll have to recheck against the actual view list, since it depends on every form gaining its class.